When the step counter for a hand lands exactly on the end of the step list, the end-of-list handling does not fire. It only fires once the counter goes one further. The hand should end, or jump back, as soon as the counter runs off the list.

Two places compare `funcSwitch` with `aiSetup.Length` using a strict greater-than. The first comes after `ResolveGameOver` advances the counter following the first card transfer. The second ends the hand when fewer than two players are active, and otherwise sets `funcSwitch` to `aiSetup.Length - 2`. Valid step positions run from 0 to `aiSetup.Length - 1`, so a counter equal to `aiSetup.Length` is already past the last step. Both checks let that value through. The next lookup of `aiSetup[funcSwitch]` then probably reads out of range. The comments say that running past the end should end the hand or jump back, so the comparison is wrong, not the intent. I'll make both checks greater-or-equal. The two sites must stay consistent, because they guard the same counter.

A counter of `aiSetup.Length - 1` is still a real step and must not trigger either check. A test should advance `funcSwitch` to exactly `aiSetup.Length`. With one active player it should see a return to the main menu. With two or more active players it should see the counter reset to `aiSetup.Length - 2` rather than an index fault.